The login-data scripts under tests/data carry job-number prefixes, such as job10_bag.txt and job15_machine.txt. Those numbers only mean something to whoever planned the work. The files should have plain descriptive names, and every test that loads one, along with its header comment, should use the new name. That way the fixtures read clearly on their own.

Each test class gets its scripted server data by passing a file name to TestGame.EnterWorld. In BagTests that is "job10_bag.txt", and the comment at the top of the class repeats the path tests/data/job10_bag.txt. The jobNN_ prefix describes nothing in the data, so I'm dropping it and keeping the descriptive part: bag.txt, checkin.txt, mail.txt, arena.txt. Where a bare name would be vague or would clash, I'm giving it a clearer one. job08_public.txt becomes public_maps.txt, and the two extra machine fixtures become machine_inherit.txt and machine_skill.txt so they sort next to machine.txt.

The data files themselves have to be renamed at the same time, or EnterWorld won't find them. I'm renaming them in place rather than adding a name-mapping layer, since a literal string per test is the simplest thing that works. I'm leaving the "Job N" wording in the class comments alone; only the paths change. A grep for "job" across the test sources should show no remaining old file names. Running the whole suite checks that every fixture still loads.